In the meditation station's block entity, the meditation research timer is reset with a redundant explicit `(double)0` cast. Clean this up so the reset reads as a plain zero. Behaviour must stay identical, and the code should be easier to read.

MeditationInsightResearchTimer is reset in two places: once in OnLoaded next to the particle flag and the MagicalTraitsRM discovery setup, and once in the else branch that clears the timer and the particle flag before the value is stored in meditationTimersByPlayer under the player's UID. Both resets write `(double)0`. The cast adds nothing. If the timer is declared as double, the integer literal 0 converts implicitly and without loss, so the cast is noise.

I'll write plain `0` in both spots. I'm not switching to `0.0` or `0d`, because a bare zero is the shortest form and reads clearly. One thing I should confirm before relying on this: the timer's declared type. A double or float property accepts `0` unchanged, but I want to be sure nothing depends on the cast. Other resets of this timer elsewhere in the project probably deserve the same treatment. There is no behaviour to test. The only check is that the project still compiles and that the timer still restarts from zero.